The company maintainer's status filter ends at "None" and offers no way to see everything, or to narrow companies to New, Application Received, Less Then 5 Days, Over 5 Days, Validation Failed or Validation Success. Users need those choices to track applications through validation.

The nested enum already carries filter options as EnumValueData entries, each with a display Name and a string KeyValue. It ends with NinetyDays keyed "90" and None keyed "12". The screen probably builds its dropdown and its requests from this metadata, so the missing options belong in this same enum rather than a new one. I append them after None and continue the keys from "13" to "19". That way None keeps its key, and no existing member changes position. Any stored or sent values tied to the implicit ordinals stay valid.

Before settling on 13–19, I still need to check that the earlier part of the enum does not already use those keys. Lookups by KeyValue would become ambiguous if it did. Whatever maps these keys to queries, probably a switch or a service call, needs cases for All and the status or age buckets. Otherwise the new choices would fall through to a default. A test should resolve each new member by KeyValue and by Name and get the expected value back. It should also confirm that None and NinetyDays still resolve to "12" and "90".